When the inventory save file contains a type that is not allowed, loading refuses it and starts with an empty inventory, but the refused file is not copied to the backup folder. It should be, so the player's data can be recovered.

Today `loadFromFile` leads to the backup copy only on `IOException`. A file holding a disallowed type, such as the `ArrayList` in the test, is refused with "Type not allowed in inventory file: System.Collections.ArrayList". That refusal probably surfaces as a `SerializationException`, so it escapes the catch and no backup is made. This gets worse because `saveToFile` will now write an empty list too. The next save would then overwrite the refused file, and its contents would be lost for good.

I will widen the catch to `IOException` or `SerializationException`. I will not catch every `Exception`, because programming errors should stay loud. The backup path now runs during Inventory's `Awake`, and `InfoToast.showToast` can be called before InfoToast's own `Awake` has set its instance, so that needs guarding. The test should read the refused bytes before the editor restart. It should then assert that `backup/eq.save` holds exactly those bytes. The test also creates the backup directory first, since the backup code probably expects it to exist; that still needs a look.